The main menu's flows do not reach the screens they should. Each screen checks the shared global game state against its own idea of what the state should be called, so the value one screen sets is often not the value the next screen looks for. Choosing the editor, a friendly, a competition or the options menu can leave later screens taking the wrong branch: the wrong title, the wrong Back target, or a purchase callback that goes nowhere. I want one agreed set of game states that every screen sets and checks consistently, so each flow goes through its screens correctly.

Right now `MainMenu` writes values such as `GameState.none`, `exhibition`, `loadingcar`, `competitions`, `selectcar` and `opciones` into `GlobalData.state`. Downstream screens compare that field against a different vocabulary. `SelectCompetition` and `SelectTeam` test `SCREEN_STATE`, `SELECT_USER_TEAM_EDIT`, `SELECT_USER_TEAM`, `SELECT_RANDOM_TEAM` and `FRIENDLY_MATCH_PREVIEW`. `MatchOptions` tests `tablet_match`, `friendy_match`, `tablet_competition` and `competition`. The `DefaultGUI` purchase callback looks for `PURCHANSED_VIEW` and `TEAM_CHOICE`, and its home popup sets `INITGAME`. Nothing ties these names together. When the editor button sets `selectcar`, `SelectCompetition.goBack` never matches its editor branch, and the golden-balls callback in `DefaultGUI` never sends the user to `team_edit`. The root cause is that the screens never agreed on names for the same flows.

I don't want to map the old names onto each other or add aliases. I'd rather collapse them into one small set named after what the user is doing: `Main`, `Friendly`, `Friendly2` (choosing the opponent), `Career`, `CompetitionCreation`, `Competition`, `Editor` and `Options`. Each flow then gets exactly one value that its entry point sets and its later screens test. In `MainMenu`, startup uses `Main`, and so does the home popup in `DefaultGUI`. The friendly and penalties button uses `Friendly`, and career uses `Career`. Competitions uses `CompetitionCreation`, options uses `Options`, and both editor paths (already unlocked, and the `balonesCallback` after buying with "compra_editor") use `Editor`.

Every other screen that reads or writes the state has to move to the same names in the same pass. That covers `SelectCompetition`, `SelectTeam`, `MatchOptions` and `DefaultGUI`, plus anything else that still uses the old members. Once the old members go away, the compiler should flag whatever I miss. A few edge cases need care. `MatchOptions` must send `Options` back to the main menu and reset the state to `Main`. It must send `Friendly` to `match_preview`. It must turn `CompetitionCreation` into `Competition` once the competition is saved. `SelectTeam` must keep charging for teams only in `Editor` and `CompetitionCreation`. After picking an opponent in `Friendly2`, it must return the state to `Friendly`.

A test should drive each main-menu button and check that the state it sets is the one the next screen branches on. Editor should lead to `team_edit` after a purchase. Competitions should lead to `match_options`, then `competition_menu`. Options should lead back to `main_menu` with the state reset to `Main`. A friendly should pass from selecting the opponent back to `match_preview`. The test should also cover Back from `SelectCompetition` in each state.